The balance recalculation in dataGridView3 pops up a message box with the raw SQL on every run. It also writes wrong amounts to n_comp_acc: in the else branch the stored f_bran_amt comes from a running variable instead of the row's own value. And it goes to the branch picked in the combo box, not the row's branch. Per-branch balances should be saved correctly and without the popup.

Right now, after the query string is built, a MessageBox.Show(sql) shows the statement to the user before the data set loads. That is leftover debug output, so I'm deleting it. In the loop over dataGridView3, the else branch sets sumsum to add. It writes that back into the addamt1 cell and updates n_comp_acc. The filter uses f_cac_dte and this.s_company2.SelectedValue. The grid is sorted by F_BRAN_COMPNM, so it holds several branches. Every row's amount therefore lands on whichever branch is selected, and the amount is a carried total rather than that row's figure.

In this branch I'll read sumsum from the row's own addamt1 cell through Convert.ToDouble. I'll take the branch code from the row's F_BRAN_CD1 cell and drop the combo box. The existing quote escaping stays. Two risks remain. An empty addamt1 or F_BRAN_CD1 cell would throw, because Value.ToString() and the conversion don't guard against it. I probably need to check whether other branches of this loop lean on the combo box the same way. A test should use a grid with two branches and confirm each n_comp_acc row gets its own amount and no dialog shows.